Other code, such as the play state now being split across several files, needs to ask whether the player knows of any calendar event today, and to get the list of known events on a given date, not just a count. Today the only query is an instance method that returns a count, so callers without an instance of this class cannot use it.

At present, GetEventsOnDate(day, season) is an instance method. It walks GameStatePlayGame.player.KnownEvents and counts the entries whose Day and Season match. It touches no instance state, only the static player. So I can make it static without changing what it does, and callers elsewhere no longer need an instance of this class. I am adding an overload that takes a List<CalendarEvent> and fills it with the matching events, clearing it first. Passing in the list lets callers reuse one buffer instead of allocating a new list each frame. I am also adding HasCalendarEventToday, which calls the count version with CURRENT_DAY and CURRENT_SEASON and checks for more than zero.

The List<CalendarEvent> parameter needs System.Collections.Generic. Any existing calls made through an instance will probably break once the method is static and need a look. The new list overload, like the count version, assumes player is not null. A test should check that the list is cleared before filling, that the list's length equals the count, and that no match gives an empty list and false.